The UI manager hard-codes the 720×1280 design resolution in three separate places: the readiness check, the root canvas size and the canvas scaler's reference resolution. If anyone changes the app's target resolution, these copies can drift apart. The scaler would then use one size while the readiness check waits for another, and the UI would never report itself ready. The resolution should come from one shared definition the rest of the app already uses. While in this file, misleading local names, such as a Lua panel variable called as if it were a data popup, and an unused local should be cleaned up, with no change in behaviour.

Today the manager writes the numbers 720f and 1280f into three places. IsInited reports readiness only when the root RectTransform's sizeDelta exactly equals 720 by 1280. The canvas creation code sets the canvas sizeDelta to those same values. CreateCanvasScaler passes them as the reference resolution. Nothing ties these together, so they stay consistent only by luck. A mismatch would not just look wrong: IsInited would stay false forever and block everything that waits on it.

The fix I want is to have all three read the app dimensions from Const.APP_WIDTH and Const.APP_HEIGHT, so the design size is defined once. I could add a private field or a local constant in this class instead. The point, though, is that the resolution is an app-wide fact. Other code, such as layout or screen-fitting logic, probably cares about it too, so a class-local copy would just move the duplication. I still need to confirm that Const defines these as 720 and 1280 and check their type. If they are ints, they convert to float implicitly both in the Vector2 constructor and in the equality comparison in IsInited. That comparison is an exact float equality. It keeps working because the check compares the same constant value that was assigned to sizeDelta, so the exactness is no worse than before.

Because the scaler uses matchWidthOrHeight of 0, it scales by width only. The comment beside it still works its example from a 720-wide reference. That comment is an illustration rather than code, but if the constant ever changes it will mislead, so I'll keep it in mind. I'm leaving it as is for now since the value is unchanged.

The rest is cleanup that must not alter behaviour. In CreateEventSystem the EventSystem component goes into an unused local called comES, so I'll just add the component. In AddLuaPanel the panel variable is named recDataPopup, which looks copied from some other popup code. Renaming it to luaPanel makes the method read as what it is. The sort-layer logic stays the same: it uses the panel's own layer unless that is -1, in which case it bumps currentUILayer by 2. In the close-all loop I'll inline the temporary var ui. The loop still walks backwards because Close removes entries from the list. Alongside this, the Adjust analytics handler's parameters s1 and s2 become evt and value, in the same spirit of readable names. Its event-token mapping is otherwise untouched.

A test should pin down that after setup the root canvas sizeDelta and the scaler's referenceResolution both equal the shared constants. It should also check that IsInited becomes true once the asset manager is ready and the UI root exists. For AddLuaPanel, it should check that a panel reporting -1 gets a layer 2 above the previous one, and that one with an explicit layer keeps it. Closing everything should still leave the list free of closed non-system panels.